The KOS firmware upload worker and its fields carry opaque names (aq, mp, mo), so KOS_Lang.drawload and its doc comment are hard to follow. The worker class and its fields should have descriptive names, with all references and comments updated, and behaviour left unchanged.

Today KOS_Lang.drawload builds an aq with mp set to main_form and mo set to the KOS_Lang itself, then calls UploadKosFiles and copies success back. Nothing about aq, mp or mo says what they are. The worker is really the KOS upload, its mp is the owning MainForm, and its mo is the set of open files (hexinput, configinput, kosexeinput). I'm renaming the class to KosUpload, mp to owner and mo to files. I'm keeping body and wt, since those names already read fine.

This is a pure rename, so nothing should behave differently. Every use has to move together: the initializer in drawload, every this.mp and this.mo inside the worker, and the comments in KOS_Lang and the repeated upload notes that mention aq.UploadKosFiles. I'm also doing the same cleanup for bo and co and their fields in the same pass. The test is simply that the project builds and an upload still sets success as it did before.